When the day-time/net-time slip mode is set to the value it already has while time-slip lines exist, the operator still gets the confirmation prompt about deleting the recorded times. The prompt should only appear when the mode actually changes. A redundant prompt is confusing and risks an accidental answer.

The coerce callback casts basevalue to bool as newValue. It shows the "Zeiten löschen" MessageBox whenever ucee.TimeSlipLines.Any() is true, with no check on whether newValue differs from the current ucee.UseDayTimeForSlip. Assigning the same value again, for example through a binding refresh or a re-set from code, therefore still asks the operator to confirm deleting times. In the declined case the comment says the inverted value is returned, which here would leave the property set to the opposite of what it already was.

The fix is to also require newValue != ucee.UseDayTimeForSlip before prompting, and to update the comment to say so. This keeps the mode-switch flow as it is when the value really changes. A test should pin down three cases with slip lines present: setting the same value shows no prompt and keeps the value, while switching still prompts and is honoured or reverted according to the answer.